Voucher data loading fails when a bill selection is passed in but has no entry for the current entity, and it produces broken SQL ("in ()") when that entry is an empty list. Both cases should quietly select no bills. Separately, the department on each bill row comes from the employee's record, not the bill's own department. It should reflect the department recorded on the bill.

When lsBills is non-null and non-empty, the filter is built by indexing lsBills[this.EntityID] directly. If the dictionary has other entities but not this one, that throws KeyNotFoundException. If the list exists but is empty, string.Join yields an empty string and the SQL becomes " and a.ID in ()", which the database rejects. Both cases mean "the caller selected bills, just none for this entity", so the sensible result is an empty set rather than an error. I'll use TryGetValue and check for null or empty. In those cases I'll emit " and 1=0" so the query still runs and returns nothing. I won't fall through to the unfiltered else branch, because that would load every bill when the caller clearly meant a specific selection. A test should cover three cases: a dictionary missing the key, one with an empty list for the key, and one with IDs. The first two should return no rows without throwing; the third should still filter by those IDs.

In the select, DepartmentID is taken from e.DepartmentID, the employee's current department. That can differ from the department the bill was actually booked against, and it's probably why voucher departments look wrong. I'll switch it to a.DepartmentID. The d.Name join for DeptName still needs a look, to make sure it is keyed the same way so the name and the ID agree.